In SearchSpinnerTextBox, the optional parameter is named `last`, but setting it to true returns the first TextBox among the button's sibling Grid children, and the default returns the last one. The name says the opposite of what it does, which makes callers easy to misread. Rename it so it matches the behavior, and keep the behavior unchanged.

SearchSpinnerTextBox casts the RepeatButton's parent to a Grid and walks its children. When the flag is true, it returns the first TextBox it finds. Otherwise it keeps overwriting findTextBox, so it returns the last TextBox. The existing comment already describes this, yet the parameter is called `last`, the reverse of its effect. Renaming it to `first` fixes the misleading name and keeps the behavior. I prefer that to flipping the logic to fit the old name, because flipping would silently change which TextBox every existing caller gets. I update the comment to refer to `first`.

Callers that pass the flag by position compile and behave the same. Any caller using a named argument (`last: true`) would break at compile time, so I need to search the project for such uses. Probably there are none, but it needs a look. A test with two TextBoxes in one Grid should confirm that true returns the first and the default returns the last.